The cost allocation code throws when an expense row's job ID is shorter than six characters. This happens wherever the job organization is taken from the first six characters of the job ID: under the IS_PRIRONOR setting, and when loading data items for an expense. The allocation-quantity query also accepts a null expense row, but it crashes when SAME_ORG_JOB is set or when it falls back to the organization filter.

Short job IDs should fall back to the expense row's own organization. A missing expense row should fall back to the user's organization. Allocation should then run instead of failing.

Today the code reads the job organization as the first six characters of JOB_ID in two places, with no length check. One is where vorgjob is set under IS_PRIRONOR. The other is GetDataItem, where joborgid is set. The comments there even say that Substring throws when the job ID is shorter than six characters. So any expense whose job ID has fewer than six characters, including an empty one, stops the whole calculation with an exception rather than a result.

The query that builds the SANLUONGPHANBO_VIEW filter has a related problem. Its comment admits that the method accepts a null expense row, yet both branches dereference expenserow. The SAME_ORG_JOB condition reads expenserow["JOB_ID"] as soon as SAME_ORG_JOB is 1, with no null check. The else branch passes expenserow["ORGANIZATION_ID"] to Dm_Organization.GetOrganizationFilter. With a null row, both paths fail. Nearby, vorgid is assigned from expenserow["ORGANIZATION_ID"] when there is an expense row. For the no-row case it is probably already set to the user's organization, but I still need to confirm that it is initialised that way before this block.

For the short job IDs, I fall back to the expense organization: vorgid for vorgjob, and orgid for joborgid. I prefer this to skipping the row or raising a clearer error. The default filter in GetDataItem counts rows of "the expense organization or the job organization", so when both are the same it simply becomes the expense organization. That is the most natural reading of "this job has no organization prefix". The same reasoning applies to vorgjob, which in the non-IS_PRIRONOR case is already the expense organization. A job ID of exactly six characters still passes the >= 6 check and keeps using its prefix.

In the filter query I add an expenserow != null guard to the SAME_ORG_JOB condition, ahead of the length check, so that && short-circuits before the dereference. I also switch the else branch from expenserow["ORGANIZATION_ID"] to vorgid. This keeps the behaviour unchanged when a row exists, and it uses the user's organization when none does. The condition that adds the JOB_ORG_ID parameter must carry the same null guard. The comment there says it has to repeat exactly the condition that emitted the placeholder. If the two drift apart, the SQL ends up with a placeholder but no parameter, or a parameter but no placeholder. I also update the comments so they no longer claim these calls throw or that a non-null row is needed.

One thing stays as it is. GetDataItem still requires a non-null expense row, because it reads expenserow["ORGANIZATION_ID"] directly. Its comment keeps saying so, and making it null-tolerant is a separate concern. I should also check the SAME_ORG_JOB_SUB branch inside the guarded block. It probably uses the job ID prefix, and it is only reachable once both the null check and the length check pass.

Tests should cover several cases. Under IS_PRIRONOR, a job ID shorter than six characters should give vorgjob equal to the expense organization with no exception. GetDataItem with a short or empty JOB_ID should filter on the expense organization alone. When the filter query runs with a null expense row and SAME_ORG_JOB set to 1, the SQL should use the organization filter for the user's organization, and no JOB_ORG_ID parameter should be added. Finally, a six-character job ID should still produce the prefix-based filter and its matching parameter.